Duplicating a vehicle registration application should give a hand-entered copy that keeps the original's category, references and ownership documents. Today entity navigations such as Category are not reliably tied to their `_Id` columns, so copied ids may not carry the relationships.

The statement entity keeps scalar ids such as Category_Id next to navigations like Category and the EPGUCarRegistrationPayment collection, with nothing tying them together. The `_Id` naming probably does not match EF's foreign-key conventions. That means the scalar and the navigation can be mapped as separate things, and setting one may not be reflected in the other. The duplication path copies value-type and string properties by reflection, which includes the `_Id` fields. It then assigns Category directly. Both of those need to land on the same foreign key.

I'm putting [ForeignKey] attributes on the navigations rather than fluent configuration in the context. That keeps the mapping beside the property, and I'm doing the same on the related entities (marks, aggregates, origin factories, special documents, attractions). Some of those files need the DataAnnotations.Schema using. I still need to confirm that this file has it, and that EPGUCarRegistrationPayment really has an EPGUCarRegistrationStatement_Id property, because the collection's attribute names the dependent's key. A test should check three things: a duplicate keeps Category_Id and loads Category, its payments and documents point at the right statement, and the model's schema gains no extra key columns.